The parser's source files have been renamed from numbered names such as Parser.9.cs and Parser.17.cs to descriptive names. Many comments and region titles across the parser and its tests still point to the old names, or to CSharpParser.Generated.cs. A reader following those pointers cannot find where a rule's recognizer or value form lives. Every such cross-reference should name the file that now holds the code.

In this file, the region titles for Literals, Names and Types each say where the matching other form of those rules lives. The Literals region sends readers to Parser.9.cs through Parser.12.cs, and the Names region to Parser.9.cs. The Types region, and the comment above _predefinedTypes, point to CSharpParser.Generated.cs for the recognizer whose keyword order the array follows. Those names no longer match the files. I need to find where each rule went. The literal value forms are now spread over Parser.Rules.Literals.*.cs, Parser.Rules.Expressions.Primary.cs and Parser.Rules.Queries.Body.cs. The name value forms are in Parser.Rules.Queries.Body.cs, and the type recognizers are in Parser.Rules.TypeNames.cs. I still need to check each placement against the renamed files, because a wrong pointer is worse than a stale one.

Only comment text changes here. No rule code or table entry changes, so behaviour stays the same. The same fix is needed everywhere else an old name appears. That includes the query clauses file, the declaration actions header and regions, the operator value forms, and the ErrorTests comment that cites the rule id table, now in Parser.MaxRollback.cs. A search for "Parser.<digit>", including the lowercase "parser.5.cs", and for "CSharpParser.Generated.cs" should come back empty afterwards. Since nothing runs differently, the best check is that the project builds and the existing tests pass unchanged.